A processing method that uses Smart (curvature-based) detection with its parameters left at their defaults should find a simple Gaussian peak. Today the Smart detection type table gives no default to several parameters the detection reads: fronting and tailing sensitivity, minimum and maximum width, minimum height, minimum area and maximum rider ratio. So a default method probably fails or behaves unpredictably. Each of them needs a neutral default.

The type table already registers defaults for the Smart detection parameters it knows about, such as the percentage ones at 0.0 and MinimumBaselineBoxWidth and MinimumSignalNoiseRatio at 0.0 with no unit. The detection also reads FrontingSensitivityFactor, TailingSensitivityFactor, MinimumWidth, MaximumWidth, MinimumHeight, MinimumArea and MaximumRiderRatio, and none of these has an entry. A method that never sets them probably hits a missing type definition when the detection looks up their defaults. I could make the detection code tolerate a missing entry, but it already pulls its initial values from this table, so putting the defaults here keeps one source of truth.

Each default has to be the value that removes or changes nothing. Fronting and tailing become 0 % (no lift-off or touch-down threshold, like the tangential baseline's own 0). Minimum width, height and area become 0 in minutes, signal and signal·minutes. Maximum width becomes positive infinity, and the maximum rider ratio becomes 100 %, so riders up to the main peak's height are allowed. Each gets 3 decimals like its neighbours. The detection code's lookup of the baseline noise range still needs a look, since the name it uses must match the name in this table. The test should run a default Smart method on one Gaussian peak and check: no error, a single peak, the apex near PeakTime, height about 100, and area about 12.5.